Asking for the display name of a public work type that has no dedicated case throws today. Any defined member other than None should get a readable name, for now its enum name, so game rules can use new public works without crashing. None should still throw.

Today the switch over PublicWorkType returns fixed strings such as "Town Square", "Aqueduct Start" and "Aqueduct Piece". Everything else falls to the default branch, which throws ArgumentOutOfRangeException with the message "Public work … not implemented". That covers None, but it also covers any real member that has no case yet. So a public work the rules start to use crashes any UI or log line that asks for its name. I could add a case for every member, but that just moves the problem to the next member someone adds. Instead I'll put a fallback in the default branch: if the value is not None and Enum.IsDefined says it is a defined member, return work.ToString().

None and undefined integer casts still throw the same exception with the same message. The comment above the default needs rewording to match. Tests should check three things: an uncased defined member returns its enum name, None throws, and an out-of-range cast throws. The existing mapped names must stay unchanged. Whatever new members other files add should probably be checked against this path too.